The Bustamante–Doix skin-friction method for micropiles no longer builds against the current unit-convention and five-level scale enumerations. Other pile methods have already moved to the consolidated categories, where lengths and stresses each have one category. This report still uses its own older names for the grout-bulb diameter, the undrained strengths and the computed friction values, and it also uses old names for the five scale levels. I want this file to follow the same unit conventions as the rest of the pile methods, so the report shows consistent units and the default coefficients per level stay exactly as they are.

The report text for this method inserts several quantities through rp.Inserisci with a UMisConvenzioni.Tipologia value, so the chosen convention controls units and formatting. The drilling diameter diac and the mean bulb diameter dic, which are printed only when cdc > 1, use DiamMicroDatiGeometrici. The undrained strengths Su, whether raw gt.Su(j) or corrected through fsic.FsTerreno.SuCorretto, use TensioniTerreno, and so do the final friction values QcFsc. In the defaults routine, the Select Case on liv branches on Util.Scala5Valori.MoltoBasso, Basso, Moderato and Alto to set m_bp_cn and m_bp_cs.

Other pile methods are being moved onto a smaller, shared set of categories. UGeoLung becomes Lunghezze, and both UGeoPrCap and Pressione become Tensioni. This file should follow the same mapping. Both diameters become Lunghezze, and every strength and friction value becomes Tensioni. There is no reason to keep a special micropile diameter category or a separate soil-stress category when the report only needs a length unit and a stress unit. Adding aliases in the enum would keep the old names alive and undo the consolidation, so I am changing the call sites instead. One thing still needs a check. If the old diameter category showed a smaller unit, such as millimetres, than the general length category does, the printed diameter may now appear in a different unit. I need to confirm that diac and dic are stored in the base unit that Lunghezze expects, so the conversion is still correct.

The scale enumeration gets the same treatment. The four explicit branches become LivelloMinimo, LivelloBasso, LivelloMedio and LivelloAlto, in that order. The mapping has to keep that order, because each branch pairs a level with its coefficients: 0.01/0.3, 0.012/0.4, 0.015/0.45 and 0.017/0.5. The Case Else branch is untouched and still takes whatever level is left at the top, so that level's values do not change. I will also check that Util.CalcolaLivello(0, 1, liv) still gives an m_cd consistent with the renamed scale.

The list-formatting logic stays as it is. When CuNumero is 1, the single friction value is printed with co, which prints both number and unit. When there are several values, each one is printed with co.OpzioniNumero, and the unit symbol is added once at the end with co.OpzioniSimbolo. That trailing symbol call must move to Tensioni together with the numbers, or the numbers and the symbol could end up in different units. The same care applies to the Su lists in both the IGU and IRS paths, where the first value, the later values and the corrected values must all use the same category.

Any other part of this file that still refers to TensioniTerreno, DiamMicroDatiGeometrici or the old level names needs the same update. Input forms or serialized defaults that store a level value may also depend on the enum members, and I should check whether they use names or ordinals.

For tests, the file must compile against the current enums. I want a report run with cdc greater than 1 that checks both diameters print with the length unit. I also want runs with one and with several Su values, using FsTerreno both on and off, to confirm that the numbers and the single trailing symbol use the stress unit. A defaults test for each of the four named levels should confirm the m_bp_cn and m_bp_cs pairs given above.